The module that sets up database paths will no longer compile once the provider enumeration is renamed. The data-provider enumeration is to name the Access provider MSAccess, and this module still refers to the old name. The path selection needs to use the current names so the project still builds and the Access paths stay reachable.

In the module's path setup, two Select Case blocks switch on the constant DataProviders.SQLite. One block chooses SYSTEM_DB. The other chooses DEFAULT_DB and BACKUP_DB. Each block has a case for DataProviders.Access. The enumeration appears to have been reworked elsewhere. The legacy conversion code is to use DataProviders.MSAccess where it used JetExternal, so Access probably will not exist as a member and these references would not compile. The smallest fix is to rename both case labels to MSAccess and keep the ACCESS_* file names on those branches.

Because the selector is the literal SQLite, only the SQLite branches ever run. The rename does not change which paths are picked. I am not making the provider configurable here, because that is a separate change. I should search the rest of the project for leftover uses of Access or JetExternal. A test only needs to confirm that the project builds and that SYSTEM_DB still resolves to the SQLite file under PATH_DATA.